The test helper that loads a tree root takes an optional git status resolver and a show-ignored-files flag, and probably no test passes either. Simplify the helper so its signature says only what callers use. Roots should keep loading the same way: real git service, ignored files hidden.

Today the helper Root(path, git, showIgnoredFiles) builds a FileSystemItem with new NoIcons(), passes git or else GitStatusService.Instance, and calls SetShowIgnoredFiles with the flag, which defaults to false. Then it refreshes git status, loads the root and expands it. The optional parameters look like leftovers. If no caller sets them, they only make readers wonder which tests use a fake resolver or show ignored files. I will search the test project to confirm nothing passes them before I drop them.

I will hard-code GitStatusService.Instance and SetShowIgnoredFiles(false), so behaviour for current callers stays the same. I will keep the explicit false call rather than leaving it out, so the root's setting is still clearly pinned. Nearby, I am also turning the command-table Symbols helper into a static readonly field so the symbol dictionary is built once. No new test is needed: existing tree tests still cover loading, and any leftover caller that passes the old arguments will fail to compile.